On the card detail screen, cancelling an edit can refresh the screen and hide the save button before the stored card data has finished reloading, so stale values can show. Separately, if opening the image crop popup fails, the user is told nothing. Cancel should show the reloaded data, and popup failures should be reported.

CmdCardCancel calls LoadDataAsync without awaiting it. The lambda then raises PropertyChanged with a null name and sets ShowSave to false while the reload is probably still running. The bindings can read the edited values instead of the stored ones, and any exception from the load is lost. I will make the command lambda async and await LoadDataAsync, so the refresh and the hiding of the save button happen only after the data is back. This follows the same pattern as the other async commands here. It keeps the existing Command<string> shape rather than changing it to a different command type.

The handler that builds the crop popup and calls PopupNavigation.Instance.PushAsync has an empty catch. Failures there vanish with no trace. I will capture the exception and log it with ExceptionController.AzureCrash. I will also show AppResources.AppError along with the message through App.MobileApp.ShortAlert, which matches how the other pages now report errors. A test should check that after cancel the fields show the stored values and ShowSave is false. It should also check that a failing push raises an alert.